The inventory page subscribes to the equipment-melt and gem-melt success notifications through the old EventTypeEnum IDs. The rest of the client is moving those notifications onto the shared game event ID set, and producers may no longer raise the old values. If the page keeps listening on the old IDs, it can miss melt results and never refresh after a melt. The inventory page should receive melt-success events through the same unified IDs as everything else, so that a successful equipment or gem melt still reliably triggers its refresh.

Right now UIInventoryPage registers OnMeltSuccess twice, once under (int)EventTypeEnum.EquipMeltSuccess and once under (int)EventTypeEnum.GemMeltSuccess. It removes the same two registrations in its teardown. Every other listener here uses EventTypeEnum, GameMgr constants, or the MsgEquip events. The project is moving specific events into a single GameEventIDs set: other pages now listen on GameEventIDs.EID_FIGHTER_DIE, EID_HERO_PEACE, EID_UI_REFRESH and others. The melt events belong to that move. Whoever raises melt success probably dispatches under the new ID, and a listener left on the old one would quietly never fire.

The fix is to switch both subscriptions to GameEventIDs.EID_EQUIP_MELT_SUCCESS and GameEventIDs.EID_GEM_MELT_SUCCESS, keeping the (int) cast that this file already uses. I could alias the new IDs back onto the EventTypeEnum members, but that keeps two names for one event, which is the very thing the migration is removing. The add and remove sites both have to change in the same way. If only the add changes, RemoveEventListener targets an ID the page never subscribed to. The real subscription then leaks past the page's lifetime and calls OnMeltSuccess on a closed page. Both melt kinds still share one handler, so nothing in OnMeltSuccess needs to change. The other listeners in this file stay on their current IDs.

I still need to check that the melt senders raise the new IDs and not the old EventTypeEnum values. If the old enum members have no users left, they can probably be retired. A test should melt an equipment item and then a gem with the page open, and check that OnMeltSuccess runs for each. After the page closes, a melt event should no longer reach it.